Two test classes each build serialized match data in their own way. The multiplayer tests use a private helper that writes a count and a length-prefixed replay package by hand. The race tests go through a throwaway match on the fake service that they create and then remove. Both produce the same kind of payload, yet the details drift: different bike, track, time and participant. I want one shared way to get a match's data holding a single participant's run, so both suites build it the same way.

Today MatchData(localPot) in the multiplayer tests writes a MultiplayerReplayData for "p_1" with a fastmax, level 2, Track4 ghost at 61.5 seconds. It writes it into a stream as an int 1, then the package length, then the package bytes. OpponentRun in the race tests reaches a similar result through ST_TBM_MatchData. It registers a temporary "tmp" match with ServiceState, appends a replay for "p_2" with a nuker, level 3, Track1 ghost, removes the temporary match again, and then reads Package. That second route touches shared service state only to serialize bytes, which is fragile. The two helpers also disagree on bike and track for no reason.

I'll put one protected static helper on the EngineTest base class, taking participant id, pot and time. It writes the bytes directly, the same way MatchData does, because that needs no service state. It fixes the ghost to nuker, level 3, Track1, following OpponentRun, because the race test depends on a Track1 run. The duel list test only checks invitations, match ordering and settlement by outcome and pot, so the change from Track4/fastmax there probably doesn't matter, but I should confirm nothing in that test reads the track or bike. The base class may not import System.IO, so I'll fully qualify MemoryStream and BinaryWriter.

I'll migrate the call sites: the duel list test passes "p_1" with each pot and 61.5f, and the race test passes "p_2", 300 and 50f. I'll delete both old helpers. One thing to verify is that the hand-written layout matches what ST_TBM_MatchData.Package produces for a single replay. The race test now relies on that, so it should still load the opponent's ghost and pot exactly as before.